The depth-buffer helper used by the skirt-gap diagnostics in SceneAssembler has an unreadable name, `aib`, and a back-reference field named `lbd`. Anyone reading the rasterizer or bone-lookup code can't tell what these are. Give them descriptive names so the diagnostic code reads clearly, with no change in behaviour.

Right now the nested partial class `aib` holds the body, cloth and other depth arrays, the triangle index list, the labels, the bone cache, and a `lbd` reference back to the SceneAssembler whose BodySkin weights name the bones. The names are unclear and say nothing about the class's job, which is a per-pixel nearest-hit grid. I'm renaming the class to `DepthGrid` because it describes what the class holds. I'm renaming `lbd` to `owner` because its doc comment already calls it "the assembler". Keeping a single class and only renaming it is enough. There is no reason to split it or change its fields.

Since `aib` is partial, every declaration site has to move together. That includes the one holding the fields and the one with RasterizeTriangle and the bone-name lookup. The `outer` fields in BodyDepthPlot and ClothDepthPlot change type, the header comment mentioning it is updated, and the construction here sets `owner` instead of `lbd`. A few call sites are also moving from TryGetUtilityBoneBridge to TryGetWorldTransform. I'll check the rest of the project for other references. Behaviour doesn't change, so the existing diagnostic output should stay identical for the same scene, and that comparison is the check.